The data-collection setting still reaches the native layer through an unclear call, o.aoc, with an opaque el.ann argument and uint casts. Nearby code has moved to the named RemotePlayCtlMethods.unmanagedPtr(module, code, value) entry point with named module ids. This spot should do the same, so a reader can see which module and registry code the full and limited choices write.

Right now the switch on setting_value.DataCollectionValue calls o.aoc(el.ann, ...) for _FULLDATA_ and for _LIMITEDDATA_. Both pass REGKEY_PATH_OFF_CONNECT_SUPPORT_FIRST_MENU as the code. The value is REGEDIT_VALUE_OPTIONAL for full data and REGEDIT_VALUE_NORMAL for limited data, both cast to uint. Any other value gets no native call, and that behaviour has to stay. The problem is readability. Nothing here says which module el.ann stands for, and other call sites already use RemotePlayCtlMethods.unmanagedPtr with MODULE_ID values. The device-list fetch is one of them: it goes to MODULE_ID_HOME with HOME_GET_DEVICE_LIST.

I'll call unmanagedPtr with (int)MODULE_ID.MODULE_ID_HOME and keep the same RegistryDef.MODE code and values, cast to int. The note in NativeDefine says this registry code (2) lives in the home module and does not clash with HOME_GET_DEVICE_LIST (1). That is why I pick MODULE_ID_HOME over MODULE_ID_REGISTRY, even though the registry name makes that one look likely. I still need to check that el.ann really meant the home module and that the int casts match the overload's signature. A test should confirm that the full and limited choices send module 105, code 2 and the right value, and that other values send nothing.